From managed code, the TalnoNex control is only half usable. ITalnoNex exposes only its methods. None of the control's properties can be read or set through it, including enabled, windowTitle, toolTip, font, CurPage, the toolbar and state switches, and the version string. There is also no creatable type to write `new TalnoNex()` against, and callers cannot subscribe to the control's signals (signature added or deleted, title changed, and so on) with ordinary .NET event syntax. The wanted outcome is full property access, direct creation, and events that connect and disconnect from the control on their own.

Today ITalnoNex opens with setEnabled at DispId 59 and then lists only methods. Every property the control publishes with lower dispatch ids is missing from the managed declaration. So a caller holding the interface has to fall back on late binding to read something as basic as width or GetVersion. There is also no interface carrying CoClass, so the compiler will not let anyone instantiate the control through the interface name. Event subscription has nothing .NET-shaped to attach to either.

I'll declare the properties at the top of ITalnoNex, ahead of setEnabled, in dispatch-id order from modal at 1 through GetVersion at 58. The ids are not contiguous: 2, 9 and 14 are among the values that are skipped. I'll keep the numbers exactly as the control reports them rather than renumbering. Position matters as much as the id, because ITalnoNex is probably called through its vtable and not only through IDispatch. Inserting the properties after the methods would leave them in slots that do not match the control's, so they go first, matching the control's own layout. Each accessor gets the same PreserveSig and InternalCall treatment as the existing methods, and setters mark their value as In.

Some properties are read-only and must be declared with only a getter: modal, normalGeometry, x, y, width, height, maximized, fullScreen and GetVersion. Strings need BStr marshalling on both the return and the parameter. font is an stdole.IFontDisp, marshalled as an interface and carrying the ComAliasName. cursor uses MousePointer. One property is named FocusPolicy, the same as its type. That is legal in C#, but it is worth a glance wherever it is used. TalnoNexClass has to declare the same properties with matching dispatch ids, or the class will no longer satisfy the interface.

For creation, I'll add a TalnoNex interface with the same GUID as ITalnoNex and CoClass pointing at TalnoNexClass. This is the standard interop pattern that lets `new TalnoNex()` produce the control. I'll have it inherit both ITalnoNex and a new ITalnoNexEvents_Event, so a single variable exposes members and events together. I considered putting the events directly on ITalnoNex. I rejected that because ITalnoNex describes the control's own vtable, and events do not belong there. A separate interface marked ComEventInterface(ITalnoNexEvents, provider) lets the runtime route each add and remove to an event provider. That interface should be hidden and ComVisible(false), since it exists only for .NET.

The provider lives elsewhere. It finds the ITalnoNexEvents connection point lazily and advises one sink helper per handler. On removal it unadvises only the helper whose delegate matches, and it ignores null or unknown handlers. The seven events, destroyed_1 through OnDelSignature, must use the same delegate types as the sink helper's fields. AxTalnoNex also needs a multicaster implementing ITalnoNexEvents that wraps each call in an event object and raises it with the parent as sender. The rest of the generated surface should probably be checked for agreement on names and delegate types.

Tests should pin down several things. Casting a TalnoNexClass instance to ITalnoNex and reading a read-only property such as width, plus round-tripping a settable one such as windowTitle, must return consistent values. Calling setEnabled after the insertion must still behave as before, which proves its shifted vtable slot matches the control's. `new TalnoNex()` must yield a TalnoNexClass. Subscribing to OnAddSignature must deliver the callback, and removing the handler must stop delivery without disturbing another handler on the same event.